In the XML parsing routine that reads a task's attributes, the local variable holding the transaction-level attribute is called simply `level`. That name does not say which attribute it holds. Rename it so the code reads clearly alongside the other attribute reads, and keep parsing behaviour exactly the same.

Right now the routine reads the task id and, when present, the control index. It then pulls the MG_ATTR_TRANS_LEVEL attribute into a local string named `level`. If that string is non-null and non-empty, its first character goes into `transLevel`. The name `level` is vague. This routine deals with several attributes, and the code around it is being cleaned up for readability, with unclear bare literals in related classes being given names. So I want the local to say that it holds the raw transaction-level attribute text. Something like `transLevelAttr` also keeps it apart from the `transLevel` field it feeds.

This is purely a rename. The null check, the empty-string check and taking only the first character all stay as they are. A missing or empty attribute still leaves `transLevel` untouched. I can't think of a meaningful new test. Any existing parsing test with and without the attribute should keep passing, and checking that `transLevel` takes the first character is enough.